On the report screen, the View button's icon is supposed to toggle between the view icon and the bar-chart icon when the user switches tabs. Right now the icon change lands on a different toolbar item, so the View button never reflects the current tab. The View button should show the correct icon for tab 0 and for the other tabs.

The toolbar gets bar items added in order: DimensionButton, MetricButton, SaveReportButton, then ViewButton. That puts the View button fourth, at zero-based menu index 3. The tab-change handler, though, calls Toolbar.Menu.GetItem(2).SetIcon. Index 2 is the SaveReportButton, and that item has ShowAsAction.Never, so it sits in the overflow menu. The icon swap therefore lands on an item the user doesn't see as an icon, and the View button keeps its initial view drawable. Probably an earlier item was inserted ahead of it, or a one-based count was mixed up with zero-based indexing. The nearby comment repeats the wrong number.

I'm keeping the fix minimal: index 3 in both branches of the CurrentTabIndex check, and the comment corrected to match. Looking the item up by its name or id would hold up better against reordering, but I'm not sure the toolbar wrapper exposes that mapping, so I'll leave it as a possible follow-up. A test should switch CurrentTabIndex between 0 and a non-zero value and check that menu item 3 carries view and bar_chart respectively, while item 2 stays untouched.